The page's appearing animation works, but its code is hard to read. The duration variable has a cryptic abbreviated name. The text label that fades in and out is called `text001`, which says nothing about what it shows. A cache-directory path is fetched on every appearance and never used. I'd like this tidied up with clear, descriptive names and without the dead lookup, so the animation is easier to follow and maintain. Behaviour must stay exactly the same: same timings, same fades, same shake.

Today `OnAppearing` sets `animlong` to 2000, or to 4000 on the first load, and then clears `_firstLoad`. It also reads `FileSystem.Current.CacheDirectory` into `sCacheDirectory`, which nothing uses. The method returns early if "TransitionAnimation" is already running. Otherwise it builds a composite animation. `imgshake` fades down and `imgicon` fades in. `text001` fades in between 0.4 and 0.8. The icon then shakes in 0.05 steps from 0.2 while `d1 <= 0.9`. In the 0.9–1.0 window the text and icon fade out and `imgshake` fades back. It is committed at 16 ms ticks over `animlong`.

The work is purely about readability. I'm renaming `animlong` to `animationLength`, which says what it holds. I'm also updating the comment above `Commit` that mentions it, so the 3600–4000 ms explanation stays accurate. I'm dropping the unused cache-directory read, since it has no side effect the page relies on. I'm giving the label a name that describes its role as the "shake me" prompt. I'm keeping the local variable rather than folding the two durations into constants, because the first-load switch is the only branching that picks the duration here and a single well-named local reads fine.

The label rename is the part that reaches beyond this method. Its field comes from the `x:Name` in the page's markup, so that attribute has to change to match, or the build breaks. I still need to search the project for any other reference to `text001`, such as bindings, styles or other code-behind. Nothing should change at runtime. A check should confirm that the first appearance still runs for 4000 ms and later ones for 2000 ms. It should also confirm that the text fades in and out at the same points and that re-appearing mid-animation still starts no second run.